The `Colonna` test helper, which joins the first column of a query's rows with commas, is copied word for word into both the planned-orders tests and the netting tests. Keeping two copies invites drift. It should exist once, available to every database test.

Right now `PlannedOrdersTests` and `NettingTests` each define a private `Colonna`. It runs `Leggi` with the given SQL and parameters, takes column 0 of every row, converts each value with `Convert.ToString` and joins them with commas. Both test classes already rely on `DbTest`'s `Leggi`, so the helper belongs in `DbTest`, next to the existing single-value helper that returns `Rows(0)(0)`. I'll make it `Protected` there and delete both private copies. The body stays the same, so every existing assertion keeps the same string format, including the empty string when no rows come back.

I could make it a shared module function instead. But it depends on the instance `Leggi`, so the base class is the natural place. Other `DbTest` subclasses may declare their own `Colonna` with the same signature. Those would shadow the new one or cause compile warnings, so I still need to look for them. No new test is needed. The existing tests that call `Colonna` should still compile and pass.